The user module no longer builds against the current shared definitions. The log-level member used when logging caught exceptions has been renamed, and an AppConstant import is no longer wanted. The module needs to compile again so that exceptions in these handlers are still logged.

Right now two catch blocks in this user-module file log through Log.L.info with Log.LogLevel.Info. The enum member now appears to be INFO, so both calls have to use Log.LogLevel.INFO. The comment there says failures are only logged and that the stored preference is left as it is. Renaming the member keeps that behaviour. The handler still swallows the exception and logs it at the info level.

The using for DrateZo.Pages.BaseModule.Constant.AppConstant goes, since the file probably no longer needs anything from it. I still need to check that nothing left in the file resolves through that namespace. Related renames in other files, such as the NoticeType, ButtonType and SexType members, are being handled there. A successful build is the real check. A test could raise an exception in each handler and confirm it is logged and does not propagate.